The example's fake scrap item prefabs are inactive bare objects, so spawned copies come out inactive. They also lack the tag, layer and collider that the game's own item prefabs carry. Code that finds, scans or picks up items therefore behaves differently in the example than in the game. Make these prefabs look and instantiate like the game's real ones.

Today Items() builds each scrap prefab ("Gold bar", "Large axle") as a new GameObject and calls SetActive(false) on it directly. It then adds a NetworkObject, a PhysicsProp pointing at the Item and a ScanNode child. Because the prefab itself is inactive, every Instantiate of it yields an inactive object. The game's prefabs are assets in no scene, and their copies come out active. The prefab also has no tag, no layer and no collider, so anything relying on the "PhysicsProp" tag, the "Props" layer or on PhysicsProp.propColliders probably won't see these items.

Rather than deactivating each prefab, I create one inactive "ItemPrefabs" holder and parent the prefabs under it while they stay active themselves. That keeps them dormant in the scene, yet copies made without a parent come out active. I set tag = "PhysicsProp" and layer = LayerMask.NameToLayer("Props") at construction. I add a BoxCollider and put it in propColliders. NameToLayer returns -1 if "Props" isn't defined, so the project's layers still need a check. The tag must also exist in the tag manager. A test should instantiate an item and assert that the copy is active, tagged, on the Props layer and has one collider.